The player-strip swipe test covers only a single left swipe from Max Brandt. It never checks what happens at the strip's end, so a regression where swipes stall at the last card, or where swiping back from it does nothing, would go unnoticed. The test should keep swiping left until the last card ("1 Tom Keller") is selected, and then confirm that a right swipe from there still selects a different player.

Right now ASwipeOnThePlayerStripSelectsAnotherPlayer starts on "2 Max Brandt" and does one left swipe on _pnlPlayerCards. It waits until _txtName changes, then checks that the new name matches a card in _pnlSlideshow. The comment claims the swipe coasts to the strip's end, but nothing asserts which card ends up selected. Nothing exercises the boundary either: reaching the last card, or leaving it again.

I'll pull the swipe-and-wait steps into a local function, Swipe(direction). It records the current name, issues the swipe, and asserts through StepUntil that the name changes. It then waits 2 seconds so any coasting motion settles before it reads and returns the final name. With that, I can swipe left up to three more times until the name is "1 Tom Keller", assert that it got there, and then swipe right. The helper's own assertion already checks that a different player is selected after the right swipe. Capping the loop keeps a strip that keeps changing players without reaching the last card from hanging the test, and the Equal assertion after the loop reports the failure. I keep the existing slideshow-card check on the first result. No other code needs to change.